The scene builder for the main menu lets a button be created under one name and report a different name when clicked. It does this through an "objectName:clickName" form. Two buttons use it: btnOnLineMode clicks as "btnOnlineMode", and btnRandomOrgOpt clicks as "btnRandomOpt". The click handler is said to look up a button's animation by the name it receives. For these two buttons it would then look for objects that do not exist. Every button should report its own scene name, so that the click logic and the animation lookup always agree.

Today the Buttons helper splits each entry on ':'. It finds the child object by the first part and wires the click with the last part. Entries without a colon report their own name, but two entries do not. btnOnLineMode reports "btnOnlineMode", which differs only in the capital L. btnRandomOrgOpt reports "btnRandomOpt". MainMenuView.OnBtnClick has cases keyed on those alias strings, so the menu actions work. I expect the handler also uses the received name to find the button's animation. If so, the aliases point it at names that match no object. The existing comment, "The scene's buttons pass the view the names its click handler knows", does not mention the animation lookup at all.

I could keep the aliasing and fix the lookup side, for example by mapping aliases back to object names. That keeps two names per button, though, and adds a third place to keep in sync. The simpler fix is to drop aliasing altogether. Each button passes exactly its object name. The two cases in OnBtnClick are renamed to "btnOnLineMode" and "btnRandomOrgOpt". The helper loses its Split, and its summary comment changes to describe the single-name behaviour. The lambda still captures a per-iteration local, so each listener keeps its own name.

Other places that still use the old strings "btnOnlineMode" or "btnRandomOpt" need a look: the remaining code in MainMenuView, the animation setup, and any tests. A test should click each of these two buttons and check two things. First, the expected logic runs: SendActiveLogic("btn_OnlineBtn") and RndSwitch respectively. Second, the name passed to OnBtnClick equals the button GameObject's name, for every button the builder creates.